The lobby skips choices that players should get to make. Play joins a match straight away, so nobody can pick between the timed death match and the endless practice mode. Tapping the player's own name in the top bar does nothing, when it should open their own profile with its edit button. Android back on the leaderboard page is ignored, while on other pages it asks whether to quit. The lobby tests should cover these flows, along with settings support opening a mail and a re-tap of the already chosen control keeping it, and they should press buttons the way a real tap does.

Today the lobby's Play handler calls RequestPlayGame with friendId 0 and goes straight to matchmaking. The test for it clicks Play and expects a CM_PLAY carrying the saved always-move and joystick settings. The top bar's name button has no listener. LobbyTrophyController registers its leaderboard view but never subscribes to the Android back button. The tests' Click helper calls button.onClick.Invoke(), which fires the listeners even when a real tap would not.

I want Play to open the game-mode popup and leave the join to it, because the popup is where the mode and the region get chosen. I could keep the direct join and add a default game type, but then the player still cannot choose, so the popup is the better route. The name button should ask ProfileService for the player's own id with the own-profile flag. The trophy page should track whether it is showing in both ShowPage and ShowTouramentPage. Its back handler should then ask ServiceBackButton to request an exit, but only in the LOBBY state. That way a back press while another page is up, or while at the table, does nothing here.

The Play test becomes a loop over DEATH_MATCH and PRACTICE. Practice is locked until SURVIVAL_UNLOCK_GAME_PLAYED games, which the comment gives as 25, so I set the played count to 25. Each finished match can raise the lose count and the "haven't split, evolved, used a skill or eaten a chest" counters, and any of those could bring up a tutorial popup before the mode popup on the next pass. So I zero them at the start of every iteration. The test should check several things: after Play the popup is visible and no new CM_PLAY has gone out, tapping the timed or endless button hides the popup, and the CM_PLAY that follows carries the matching gameType, regionId 0 and the saved controls. It should also check that no play-with-friend packet appears, and that the table closing brings the lobby back. The shared PlayThrough helper in the other tests now has to tap the timed mode after Play, or their tutorial popups would never get their turn.

For the profile, the test should catch a CM_PROFILE_REQUEST with the player's own id. It then answers with an SM_PROFILE_RESPONSE and expects the profile popup with its edit button active, which is what marks the profile as the player's own. For the leaderboard, a played count of 100 should make the trophy button usable. One back press should show the generic popup titled "GenericPopup_ExitGameTitle", and a second should dismiss it. Afterwards I move the lobby back to BATTLE so later tests start from the usual page.

For settings, I turn the first control toggle on, then tap it again. It should stay on, the second toggle should stay off, and DEFAULT_CONTROLS should not change. Support has no visible result in a test, so I listen to the log for the "Application.OpenURL: " line, which the runtime probably writes when it cannot open the link. I expect it to begin with a mailto address, and I unhook the listener in a finally block.

Last, Click should go through the button's own OnPointerClick rather than invoking the event directly. That way a button that is inactive or not interactable does not fire, and the tests stop passing where a real tap would do nothing. Whether passing null event data is fine everywhere Click is used still needs a look.